The HttpMethodType members are spelled Post, Put and Patch, but the HTTP verbs they stand for are written POST, PUT and PATCH everywhere else, including the AcceptVerbs("PATCH", "MERGE") attributes on the same actions. We want the members spelled in upper case, matching the verbs, and every controller that refers to them updated so the solution still builds. This file handles patient category links and must follow along. Create, replace and partial-update requests must behave exactly as before: same validation, same audit fields on create, same Put versus Patch merge.

This controller's Post, Put and Patch actions all forward to ProcessRequest with an HttpMethodType value. The switch inside sends the create case through RequestIsInvalid, ModelIsValidAsync and Transfer before adding to db.PATIENT_CATEGORIES_LINK. The Put and Patch cases share a branch that loads the existing row, turns it into a model with Transform, and then calls either delta.Put or delta.Patch depending on whether method == HttpMethodType.Put. Transfer uses method.Equals(HttpMethodType.Post) to decide whether to stamp DATE_ADDED and USER_ADDED. All of these refer to the member names, so once the enum uses the upper-case spelling this file no longer compiles until each reference is updated.

The fix is a straight rename at every use: the three action methods, the case labels, the Put-versus-Patch test, and the Transfer check. I am not adding alias members to the enum that keep the old names next to the new ones. That would leave two spellings for the same verb, and the mixed usage would come back. Because only the identifier changes, the comparisons behave as they do now, whether they use == or Equals. The fall-through from PUT into the shared PATCH branch stays the same.

Other files need the same rename. The supplier, supplier rep and contact lens tint controllers do, and so do the other controllers that use HttpMethodType, along with the enum declaration itself. I should search for any place that turns the enum into text with ToString, logging or Enum.Parse, because those would now produce or expect "POST" instead of "Post". That still needs a look. I should also check that the declaration order is kept, in case the underlying numeric values are stored or compared somewhere.

A test should pin down the behaviour that must not change. A POST sets DATE_ADDED and USER_ADDED and adds the row. A PUT goes through delta.Put, so fields left out are overwritten. A PATCH goes through delta.Patch and changes only the fields that were sent. Beyond that, the solution building cleanly is the main signal that no old-style reference is left.